When a move line in Play contains a token with more than one "=", the token is treated as a click or key press, yet afterwards its leading part is still reset as an axis. Only the axes that the line actually set should be zeroed after the run.

Play splits the line into words and reads the first word as the frame count. Each later word is split on '='. If that gives exactly two parts, the word sets an axis, with underscores turned into spaces. Otherwise it goes to Click, and if Click fails, to Host.Press. After Host.Run, a second loop zeroes any word that merely contains "=". The two loops use different tests. A word such as "a=b=c" splits into three parts, so it is pressed rather than set, yet the cleanup still calls SetAxis on "a" with 0. That touches an axis the line never set, and may clear one a caller expects to keep.

I'll record each axis name in a list at the moment it is set, then zero exactly those entries after the run. That keeps one source of truth and avoids parsing the line twice. Repeated names are zeroed more than once, which does no harm. A test should check that a multi-'=' token is pressed and no axis is zeroed for it, and that normal axis tokens still return to 0 after the run.